The order-number (発注) lookup module that the order forms call is still named HtuLookup. Its own members follow the FK03 pattern (genmFK03InitialCond_NyuukaFl, gtypFK03HtuInitialCond, MakeSqlRead_FK03Htu), and the shared helpers it works with are named FK01, Com05 and so on. The module name does not fit that scheme, which makes it harder to find and to recognise as part of the FK shared set. Every caller should reach it under one consistent FK03 module name, and the lookup must behave exactly as it does today.

FRM_DR21_001 uses the order lookup in three places. Form closing calls EndSansyo after the "終了" operation log entry. In txtHtuNo_KeyDown, both the Enter path and the second key path call ShowSansyo with NyuukaFl.Any, two False flags and LogData.Include, then bring the form back to the front. The path that runs when the box's text was changed calls GetDenpyoLstWithLog. The local lists are all typed List(Of HtuLookup.HtuRecord). The problem is the qualifier, not the behaviour. The module is called HtuLookup, but its types, enums and SQL builder already carry FK03 names, and the other shared modules use the FKnn/Comnn style. The goal is to reach it everywhere as FK03Htu.

I could add a project-wide Imports alias that maps HtuLookup to FK03Htu, or keep a thin HtuLookup module that forwards to the renamed one. Both would keep the old name alive and leave two spellings for one thing, which is the inconsistency I am trying to remove. So I will requalify each use directly. Member names stay the same: ShowSansyo, EndSansyo, GetDenpyoLstWithLog, HtuRecord, genmFK03InitialCond_NyuukaFl and genmFK03HtuInitialCond_LogData. That makes every edit a pure prefix change.

The argument lists must not change. The Enter path and the other key path carry a comment saying their ShowSansyo arguments must stay in step, so I will change both the same way and keep Include on both. The other forms (FRM_LU54_001, BannerProductSearchForm, PurchaseDetailForm2, and the form that fills wtypHTUInfo) pass OutOfUse, and they must keep OutOfUse. How callers test the result also stays as it is. This form checks FK01.RTN_OK, and the others check for 0.

The rename has to reach everywhere at once, or the build breaks. That covers the other partial file of FRM_DR21_001 with ShowSansyoForHtuNo's parameter type, and HtuSearchForm, which reaches straight into m_JokenFk03Htu, m_SansyoInfo, SetToStruct and MakeSqlRead_FK03Htu. It also covers the module declaration itself, which probably lives in its own file and still needs a look. Afterwards I should search the whole solution for any leftover "HtuLookup" text, including designer files and comments, because a missed use only shows up as a compile error.

The build is the first check: it must succeed with no leftover reference to the old name. After that, a manual test on this form should confirm four things. Enter on txtHtuNo still opens the lookup with log data included. Choosing an order still fills the box from the first returned row on RTN_OK. Leaving the box after editing still runs GetDenpyoLstWithLog once, and not again when the text was not changed. Closing the form still ends the lookup window. On one of the OutOfUse forms, the log-data checkbox in HtuSearchForm should stay hidden.